The new street-campaign minigame screen needs to draw the chosen clerk with the same scratch human-display object the clerk sub-forms use, but that object is only reachable through a sub-form instance, so a separate form cannot share it. It should become one shared object that any form can reach. The clerk list, clerk info and job-change screens must keep drawing clerks exactly as they do now. Separately, one label in the clerk screens changes the font size without saving the old one, so the size it restores afterwards can be wrong.

Every clerk portrait in this file goes through game.HumanManager.Draw_clerk with this.tempDisp_human as the scratch object. That covers the hall list, the kitchen list, the stock list, the selected-clerk panels, the job-change preview pair near the end, and the variants with and without the new-clerk badge. The field is read only as a work buffer for each draw and is never kept between draws. That is why one copy can be shared by everything that draws a clerk. The field probably lives on SubForm, since the new MiniGameForm names it as SubForm.tempDisp_human.

MiniGameForm derives from MyFormBase and has no SubForm instance to reach through, so I am making tempDisp_human static on SubForm. C# does not allow a static member to be reached through `this`, so every `this.tempDisp_human` in this file, and in the other sub-form that draws clerk pairs, stops compiling. The fix is to name the field bare. Inside the class that resolves to the static member, and the Draw_clerk arguments stay exactly as they are. That other file also reaches CLERKALL_TOPNAME through `this` and needs the same treatment.

An alternative would be to give MiniGameForm its own human-display object, or to pass one in when the form is pushed. That duplicates an object meant to be shared and adds setup work just to draw one sprite, so a single static instance fits better with how the field is already used. One risk is reentrancy. If Draw_clerk keeps state in the object across two calls in one frame, sharing it could leak that state. The existing code already draws several clerks in a row with the same object, so per-call state is probably reset inside Draw_clerk, but I should check HumanManager. The minigame draws while the game screen sits underneath, and both might render in one frame, so the same check covers that case.

While going through the draw code I noticed a mismatch in the label branch that reads array2[num9]. It calls SetFontSize(g, 11) and then MyFormBase.BackFontSize(g). BackFontSize restores a saved size, but SetFontSize probably saves nothing. The restore then either pops a size some outer caller pushed or falls back to a default, and later text in the frame can come out at the wrong size. Elsewhere the code pairs PushFontSize with BackFontSize, as in the en-US header code in the other form, so this call becomes PushFontSize(g, 11). Nothing else in that branch changes: the position math and the vFontOffsetY of 0 stay the same.

Edge cases: the static field must be created before any form draws, including MiniGameForm, which can be pushed from the advertising plan without a clerk sub-form ever having opened. If the field is currently set up in a SubForm constructor or Init, it needs a static initializer instead, and I still need to check how it is created today. Any other sub-forms or subclasses that write `this.tempDisp_human` need the same edit, and the compiler will find them.

For testing, I want to open each clerk page (hall, kitchen, stock, the selected panel and the job-change screen) and confirm the portraits, their positions and the blink on the selected clerk look as before. Then I want to run the street campaign and confirm the clerk draws correctly and the game screen returns intact. For the font fix, text drawn after that label in the same frame should keep its original size, and the font push stack should be balanced at the end of Draw.